Player-attached components, such as the nickname tag and effects, have no way to reach the player's model from the holder they are attached to. Nothing ever tears them down when a player leaves either. Components need access to their owning player, and their resources need releasing when the player is disposed.

Right now ComponentsHolder takes only tags. It creates the assigners, lets each one add components for those tags, and then calls Init on every component. A component gets the holder itself, but the holder carries no reference to what it belongs to, so a player graphics component has no route to PlayerModel or its graphics bundle. Nothing on the holder releases components either, and PlayerModel.Dispose only drops the graphics. I'll store an owner object on the holder. The existing tags-only constructor chains to the new one with a null owner, so current callers keep working. Components that want it can cast Owner in SetHolder.

For cleanup, Dispose walks the components and disposes any that implement IDisposable. Components that don't are skipped. Then it clears the list, so calling Dispose a second time does nothing. PlayerModel gets a components field and disposes it before its graphics, null-checked because mobs or unconfigured players probably won't have one. The tag-3 nickname assigner and PlayerGraphicsComponent rely on this. A test should check that Owner round-trips and that Dispose disposes IDisposable components exactly once.